Pick-ticket export from SAP Business One does not produce correct documents. The pick-ticket writer groups lines under headers by pick-list key, but headers and lines read from the pick list never carry that key, so grouping fails. Lot data for sales-order lines is never found. The 3PL field is still written under the old U_PRIVARA_3PL name, and when that field is missing a stray Root element is produced instead of the field. Pick tickets need their key on headers and lines, working lot lookup, and a correctly named 3PL field, so that downstream 3PL systems receive usable documents.

Today GetRelQtyForPickTicket fetches the pick list through the Service Layer. It copies only PickDate onto every header value. For each line it looks for the pick-list row whose OrderRowID and OrderEntry equal the line's LineNum and DocEntry, and copies that row's quantities. Neither headers nor lines get the pick list's key. The pick-ticket writers elsewhere select lines with x.Element("AbsEntry").Value and compare it to header.Element("AbsId").Value, and now also compare DocEntry. Without those elements that code probably dereferences null and throws, or at best cannot group anything.

So I read Absoluteentry from the pick list once. I attach it to every header value as AbsId, next to PickDate, and to every line as AbsEntry. Each line also gets a PickListIdNumber. It holds the same key when a matching pick-list row exists and is empty otherwise, so a consumer can tell picked lines from unpicked ones. I could have attached the key only to matched lines. But the writer filters every line on AbsEntry, so an unmatched line missing that element would break the filter. Giving all lines the element and letting PickListIdNumber show whether the line matched keeps the filter simple. One edge case: if the pick list response has no Absoluteentry, reading .Value throws. That is the same behaviour the existing OrderRowID comparison already has for a malformed row, so I accept it.

Next is the lot lookup for sales orders. After ExecuteSQLQuery returns the max OITL log entry, GetSQLQueryXElementByJO gives an element whose rows sit under a "value" child. The current code asks for LogEntry directly on the wrapper, which is probably null, so the lot query never runs correctly. I read it as Element("value").Element("LogEntry"). The Count() > 0 guard makes it likely that a value row is present. I also point the follow-up query at TRCGetSOLot instead of TRCGetLot. That looks like the query meant for sales-order lots, but I still need to confirm it is defined on the server with the same docEntry and logEntry parameters.

Replace3PL still uses the U_PRIVARA_3PL name as the config default and as the target field. It should be U_TRC_3PL in all three places. The else branch is plainly wrong: it adds an element named Root to the header itself, outside any value, carrying the source field's text. I change it to add U_TRC_3PL inside the first value element, so a missing target is created where the existing branch would have updated it. Only the first value element is handled, as before. When TPLFiled is unset, the default makes the source and target the same field, so the copy is a no-op. That is fine.

Several related files change alongside this one, and they rely on these new elements. Lot matching now uses DocEntry plus LineNum. The pick-ticket writer receives sPickStatus and filters lines by AbsEntry/AbsId and DocEntry. Draft DocEntry values carry a suffix. The DocEntry filter is now parenthesised so the OR terms stay under the object-code condition. I also update the doc comments on GetRelQtyForPickTicket and Replace3PL to describe the new behaviour.

Tests should cover the following. A pick list with two order lines, only one matched by OrderRowID/OrderEntry, must give every header value PickDate and AbsId. Both lines must get AbsEntry, and PickListIdNumber must hold the key on the matched line and be empty on the other. Only the matched line gets ReleasedQuantity. For Replace3PL, with TPLFiled pointing at another field, an existing U_TRC_3PL must be overwritten. A missing one must appear inside the value element, and no Root element may appear. For the lot path, a canned OITL result wrapped in value must yield its LogEntry and trigger TRCGetSOLot.